The gamble view class opens its namespace with two type aliases named `jh` and `be`. They stand for the suit/colour enum (`EmGambleColor`) and the sound-effect enum (`FiveDragonNewSoundId`). The short names tell the reader nothing. Every suit button handler, `SelectCard`, `TurnCard` and each sound call has to be checked against the alias lines at the top to be understood. Please give these aliases descriptive names so the call sites read on their own. Behaviour must not change: the same selections are sent to the root, and the same sounds play at the same moments.

The file declares `using jh = EmGambleColor;` and `using be = FiveDragonNewSoundId;` inside the `Game17New` namespace. Every place that names a card suit or colour goes through `jh`. That covers the click handlers for hearts, spades, clubs and diamonds, the red and black buttons, and their vertical-layout `V` twins. It also covers the parameter types of `SelectCard` and the internal `TurnCard`. Every sound call goes through `be`: `SelectCard` and `OnLeaveClick` play `FIVEDRAGON_CLICK`, and `TurnCard` plays `FIVEDRAGON_GAMBLE_TURN`. The code works, but the two-letter names carry no meaning. `this.SelectCard(jh.enCardSelect_RED)` reads clearly only to someone who has already looked up what `jh` is.

I have two options. I can delete the aliases and write `EmGambleColor` and `FiveDragonNewSoundId` at each use, or I can keep aliases and give them real names. I'll keep them as aliases and name them `GambleColor` and `SoundEffect`. These describe what the values mean here: a gamble guess, and a sound effect to play. They also stay short enough that the generic call `Play_SE_ByEnum<SoundEffect>(SoundEffect.FIVEDRAGON_CLICK)` doesn't get unwieldy. The full enum names would add noise to the dozen one-line handlers and tell the reader no more. Keeping the aliases also means only this file changes. A using alias is file-local, so no other file can depend on `jh` or `be`.

Before picking the names I need to check for collisions. If a type called `GambleColor` or `SoundEffect` already exists in `Game17New`, an alias declared inside that namespace conflicts with it and the code would not compile; if one exists only in an imported namespace, the alias takes precedence within that scope, so the code should still compile. But it would be confusing to read. I should search the project for both names and choose something else if either is already used nearby. `SoundEffect` is a fairly generic word, so that check matters more for it.

The rename has to reach every use, including the `selection` parameter types of `SelectCard` and `TurnCard`. `TurnCard` is `internal`, so callers elsewhere in the assembly pass an `EmGambleColor`. An alias is the same type, so those callers need no change. Likewise, `UIGame17NewRoot.Instance.SendGambleGuess(selection)` still receives the same enum value. Any leftover `jh` or `be` in the file would fail to compile once the alias lines change, so the compiler will catch misses. I'll still grep to be sure, since the clickers are spread across the file.

Nothing about control flow moves. The `_curShowIndex` bail-out in `TurnCard` stays as it is. So does the `_fLastPlayerDoTime` deadline reset that adds `Game17NewDefine.bwm`, and the `isMyPlay()` check in `OnLeaveClick`. The bail-out and deadline-reset comments still describe what `TurnCard` does, and they should stay. There is no new edge case, because enum values and their integer backing are untouched.

For verification, the project should build cleanly. A quick runtime check should confirm each of the twelve suit/colour handlers still sends the matching `EmGambleColor` member to `SendGambleGuess`: hearts, spades, clubs, diamonds, red and black, in both layouts. The click sound should still play on every selection and on leave, and the turn sound should still play when a card flips. If there is an existing test around `SendGambleGuess` or `TurnCard`, it should pass unchanged. That would confirm the rename is purely cosmetic.